The drop-down menu's custom renderer leaks GDI objects. It creates a graphics path for the rounded border and a solid brush for each item's text on every paint and never frees them. When menus are opened or hovered repeatedly, GDI handles pile up until the finalizer runs. The renderer should release these objects promptly after drawing.

The border painting builds a GraphicsPath with AddArc and CloseFigure, draws it with g.DrawPath, and already disposes the pen afterward. The path itself is never disposed. The text painting passes a fresh new SolidBrush straight into g.DrawString in both branches, the selected one and the unselected one, so nothing ever holds a reference to dispose. Both are GDI+ resources, and this code runs on every repaint, so the handles are left for the finalizer. For the path I'm adding an explicit Dispose right after DrawPath, which matches how the pen is handled. A using block would also work there.

For the brushes, a using statement wrapped around each DrawString call fits best. The brush colour depends on e.Item.Enabled and on the selection state, so caching a single brush wouldn't be straightforward. Drawing behaviour stays exactly the same: same colours, same ItemPaddingLeft offset, same vertical centring. A test could paint many items repeatedly and check that the GDI handle count stays flat. The rendered output should also stay identical.